The tenant seed now provides a Code dynamic property on the identification types, which the people service needs to create suppliers. The dynamic property tests count only the properties they create, so that seeded data breaks their counts. Make those tests pass again without weakening what they check.

The dynamic property app service tests build on ComplianceTestBase. They create properties and entity properties and then assert on lists and counts, assuming they start from an empty table. The supplier seed now adds a "Code" DynamicProperty and a DynamicEntityProperty that attaches it to "IdentificationType" in the tenant, so those lists come back with one more row than the tests expect. I could change every assertion to allow for the seeded row, or filter by name. But that ties the tests to the seed's contents and hides what each test adds. Clearing the seeded data in each test class's constructor keeps the assertions exact.

I clear DynamicEntityProperties before DynamicProperties, because the entity property references the property. ExecuteDelete needs the Microsoft.EntityFrameworkCore using. Summing the two delete counts gives the UsingDbContext lambda a return value. DynamicEntityPropertyAppServiceTests needs the same constructor. I should probably check that no other tests depend on the seeded Code.